The layer panel's code-behind is hard to follow because several names say the opposite of what they do. The menu item that suspends or resumes warping is held in a variable called "normalize". The reset-warp item is called "suspend". The helper that guards drag-and-drop is named IsDescendantOf, but it returns true when the target is not inside the dragged layer. A similar helper in another view has the same inverted name. I want these names to match their behaviour, and nothing else to change: menu visibility, headers and drop rules must stay exactly as they are now, so the next person reading them isn't misled.

The context-menu handler looks up three menu items by their Tag strings. The item tagged "LayerIsPositioned" has its header switched between Menu_ResumeWarping and Menu_SuspendWarping, yet its local is called normalize. The one tagged "LayerIsWarped" is the reset-warp entry, yet its local is called suspend. The one tagged "LayerIsWarpable" is the normalize-position entry, shown only for a ShapeLayerViewModel, and it is called normalizePos. The comments above each block already give the real meaning, so the first two locals disagree with the comments next to them. I'll name them suspendWarpItem, resetWarpItem and normalizePositionItem.

The Tag strings are odd too. "LayerIsPositioned" labels the suspend item and "LayerIsWarpable" labels normalize position. But they are probably matched against the menu markup, so renaming them means editing the XAML in step. I'll leave the tags alone and fix only the C# locals.

The drag-and-drop helper is the more serious problem. IsDescendantOf(child, parent) returns false when child equals parent. It then walks up child.Parent, and returns true once it reaches a layer with no LayerViewModel parent. So it returns true exactly when parent is neither child itself nor any ancestor of child. That is the opposite of its name. The call site reads "if not descendant, reject the drop", but in fact it rejects a drop when the target lies inside the dragged layer's subtree. The behaviour is right and the name is wrong. I could invert the return values and flip the call site, but that touches the logic for no gain and risks breaking it. Renaming to IsOutsideOf keeps every branch the same, and the call site now reads "if the target is not outside the source, cancel". The other view has the same helper with the same inversion, so it gets the same rename and both stay consistent.

While I'm in the drop handler I'll tidy two small things. The pattern "(sender as FrameworkElement) is FrameworkElement fe" is the same as "sender is FrameworkElement fe", so I'll simplify it. The capture name IClip looks like a type, so dropTarget is clearer. The temporary cb only exists to be cast with "as Layer", so the cast can go straight onto the DeserializeCopy call. The null check on copy still guards it.

There are a few edge cases to keep in mind. When the target equals the source, the earlier source == target check already catches it, and IsOutsideOf would return false anyway. When the target is a top-level layer whose Parent is not a LayerViewModel, the walk stops and returns true, so the drop is allowed unless that layer is the source. When the target is nested deep under the source, the recursion reaches the source and returns false. None of this changes. The rename only has to reach every caller, and the compiler will flag any I miss.

A test should pin down the drop rules rather than the names. Dropping a layer onto one of its own children or grandchildren must be rejected with the event handled. Dropping onto a sibling or an unrelated top-level layer must go through and produce the renamed duplicate. For the menu, the suspend and reset items should be visible only for a WarpLayerViewModel, and the header should follow SuspendWarp. The normalize-position item should be visible only for a ShapeLayerViewModel. If these pass before and after, the cleanup has kept behaviour intact.